The copy-run code that builds the alignment report no longer compiles against the reworked helper classes it calls. The placement comparison, the type-swap mapping, the level statistics and the element grouper have changed shape. Some analysis results also go into the wrong report fields. The dialog and the coordinate ledger export read `result.Project` expecting the connection report, but they get something else. Each report field should hold the result that its readers expect. The warning, mapping and level messages should appear under the same conditions as the dialog's own checks.

Today the run method fills a report object step by step. After the placement comparison it adds a label when `report.Parameters.Succeeded && !report.Parameters.IsConsistent`, using `Warning` as the text. The dialog already decides whether to warn with `IsAligned && !IsDistanceOnly` and reads `BuildDescription` as a property. So this file is out of step with the comparison result type. I'll use the same condition and the same description property here. That way the report label and the dialog warning agree on when a placement is off.

The other call sites are the same kind of drift. `report.Mapping.ErrorMessage` is now a method, so both the emptiness check and the concatenation have to call it. `ElementStats` no longer offers `Collect`. The call becomes `HostToModelLevels`, and the fields it returns are `ScannedCount`, `HostedCount`, `LevelCounts`, `UnhandledCount` and `UnhandledCategoryCounts`. They map onto `report.Updated`, `report.Created`, the column aliases and the unhandled-category label in the same places the old fields did. The ordering by descending count and the formatting through the string table stay as they are. For the grouper, I qualify the name fully as `CadWallImport.ElementGrouper`. The unqualified name probably resolves to a different or ambiguous type from this namespace, so spelling out the namespace is simpler than adding a using alias that could shadow something else in the file.

The more important fix is where three results are stored. `RoutingComparison.CompareDocuments` currently writes into `report.Project`, `DimensionCreator.CreateDimensions` into `report.Dimensions`, and `ConnectionAnalyzer.BuildReport` into `report.Families`. The dialog treats `result.Project` as something with `Records` and passes it to `LedgerExcelExporter.ExportLedgerToExcel`, so `Project` should probably hold the connection report. The routing comparison moves to `report.Settings`, and the area list from `DimensionCreator`, whose records are `FamilyRecord`s, goes to `report.Families`. I still need to check the declared types of these report fields, because the compiler will only catch the swap if they differ. The other readers of `Settings`, `Families` and `Dimensions` also need a look, so that nothing still expects the old contents. If `Dimensions` ends up unused, it should be removed rather than left empty.

I am deliberately not reworking the order of the steps or their try/catch structure. Each analysis already fails on its own and records its exception, and that isolation should stay. The dimension step still runs only when `report.Options` is non-null and has records. The connection step still runs after the matching loop, with the link side transformed and the host side at `Transform.Identity`.

Edge cases: when the comparison succeeds but shared coordinates were not read, the old condition might have labelled the run while the new one keys on `IsAligned`. That difference needs checking against the comparison type so no useful warning disappears. A mapping with a null or empty error message must still add no label. A level statistic with zero unhandled elements must add no label.

A test should pin down the following. The placement label is added only when aligned and not distance-only, and its text equals `BuildDescription`. `report.Project` after a run is the connection report, so the ledger export sees its records. `report.Families` holds the areas and `report.Settings` holds the routing comparison. The type-swap error label appears only when `ErrorMessage()` returns text. The level counts land in the column aliases unchanged.